Our forms and commands reach the shared helper classes (message boxes, add-in properties, XData registration) through a mix of imports: some files import `Vellara.Extension`, others a bare `Extension`, and one keeps a `Messenger` alias. Which `Messages` a file gets depends on its imports. Every call should name the helper namespace explicitly so it binds the same way everywhere, with no change in what users see.

In the mark block dialog's closing check, `Messages.Warning` and `Messages.Error` resolve only through the `using Vellara.Extension;` directive at the top of the file. Other files in the add-in bring the same helpers in with `using Extension;`, or through a `Messenger = Extension.Messenger` alias. So a short name like `Messages` relies on whatever happens to be imported. That invites ambiguity as soon as another `Messages` or `AddInProperties` comes into scope. I want each call site to say `Extension.Messages…` and to drop the import. Adding more aliases would just spread the per-file inconsistency.

Inside `namespace Vellara.MarkBlockServices`, the qualified name `Extension.Messages` should find the helper namespace through the enclosing namespaces without a directive. I still need to confirm that nothing nearer, like a nested `Extension`, shadows it. The validation flow stays the same: the empty number, mark already used, empty scale and invalid scale checks still cancel the close, and only the invalid scale moves focus back to `cbScale`. The rebar grid form, authorization code handling, project settings dialog, Excel export and distribution dimension command all need the same treatment, including `XData.RegisterXDataApp` and the `Messenger` alias. A build with no remaining bare references, plus a check that each dialog still shows the same text and cancels, covers it.